Several comments in the timeline view code describe the behaviour wrongly. The move-left guard comment treats CurrentSequenceIndex counting from one as a possible quirk, when it really does count from one. The single-image insertion comment says the new sequence goes "at the current position", but it lands after the current one. The split loop also keeps a temporary variable that adds nothing. I want comments that state what the code actually does, so that nobody "fixes" correct index arithmetic because a comment misled them.

The guards for MoveToFirstSequenceCommand and MoveToLeftSequenceCommand test _model.CurrentSequenceIndex > 1, not the command parameter. The current comment says this disables moving left at index 1 "as if the index counted from one". That wording invites someone to switch the comparison to > 0. Since the index does count from one, > 1 is the right way to disable the commands at the first sequence. I am rewording the comment to say that directly and keeping the note that the handlers re-check the real position. The guard logic itself stays the same.

The same fact affects the file-dialog path. The picked image becomes a SingleFrameSequenceModel and is inserted into ProjectTimeline.Sequences at CurrentSequenceIndex. Insert takes a zero-based list position, so a one-based current index puts the new sequence directly after the current one, not in its place. The comment should say "after the current one and selected". I am not changing the Insert call, because that is the behaviour we want. In the split loop I am inlining the newFrame temporary into the Add call. The order still matters: the loop adds sequence.Frames[index] and only then calls RemoveFrameAt(index), so the frames move in order.

The ApplicationTitle documentation in the model also hard-codes a product name. It should refer to the application name in general. Any tests should lock in the one-based meaning: with the first sequence current, both move-left commands report they cannot execute, and after picking an image the new sequence sits immediately after the one that was current.